Under Mono, cancelling the database connection dialog, declining it at login, or saving a new connection leaves the program running. The dialog is opened from the splash screen's worker thread, so exiting there never ends the main thread. These choices should close the whole program.

Today frmConnectionString calls Application.Exit in three places. The first is btnCancel_Click. The second is after My.Settings.Reload, once the connection string has been changed. The third is when the user declines and FormName is "Login". The splash screen shows this form through ShowDialog from its BackgroundWorker thread. On Mono, Application.Exit there probably ends only that thread's message loop, and the main thread stays in the splash, so the process never quits. On Windows it works.

I follow each Application.Exit with End, and keep the Exit call so forms still get their usual closing. I could marshal back to the main thread and exit from there. End is simpler and ends the program outright in every case. The splash's own Exit path on the worker thread needs the same fix. It also matters that saving a new connection really persists, because End ends the program right away. A test should run the worker's DoWork and check that the saved settings are what the next start reads.